When a page is opened in the embedded CEF browser, LoadComplete can run more than once for a single OpenPage call. This happens if several LoadEnd events arrive within the short delay before the page counts as opened, for example from frames or redirects. LoadComplete should fire exactly once per OpenPage, so page setup logic doesn't run twice.

The LoadEnd handler checks only `_isOpened`. If it is false, the handler starts a Task that sleeps 100 ms, sets `_isOpened` to true, and dispatches `LoadComplete` at Background priority. Because `_isOpened` stays false for those 100 ms, any further LoadEnd in that window passes the same check and schedules another task. Each of those tasks then calls `LoadComplete`. The comment above the check already says only the first LoadEnd should schedule it, so the code does not match its stated intent.

I'll add a separate `_loadScheduled` flag. It is set as soon as the first LoadEnd schedules the task, and `OpenPage` clears it alongside `_isOpened`. I keep `_isOpened` as its own flag because it gates script calls and must only become true after the delay. Setting it early would let scripts run on a half-loaded page. The check-and-set isn't atomic. If LoadEnd can come in on more than one thread, that still needs a look. A test should fire two LoadEnd events within the delay and expect one `LoadComplete`. After a second `OpenPage`, it should fire again.